Timers that are already running should keep working when a new level loads. Right now nothing pins down that behaviour. A timer started before a scene change, whether it fires once or repeats, should still fire from the frame loop after the change. If it goes silent, delayed callbacks break across level transitions.

The existing test TimersFireOnceOrUntilStopped creates a one-shot 20 ms Timer with a timeout callback and a repeating 5 ms Timer. It then steps the host until the one-shot has fired once and the repeating one at least three times, within 2000. It never changes scene. So it says nothing about whether timers outlive Application.LoadLevel. A runner tied to the current scene would probably lose them, and the test would still pass. I want this test to cover that case too. Writing a separate test would repeat the same setup for no gain.

After both timers start, I register a trivial scene "Next" with Host.RegisterScene and load it. The existing assertions stay as they are: once reaches 1, timedOut is true, and repeated reaches at least three, all within the same 2000 limit. If the level load dropped the timers, StepUntil would fail. I also update the comment above the test to state that a level loaded in the meantime does not drop timers. Whether Timer's runner really survives a load still needs a look, in case the test fails.